When I start dragging a node in the plant hierarchy tree right after the pointer has rested on it, that node's tooltip stays up for the whole drag under Mono. It sits over the rows below, which are exactly the drop targets I am aiming at. I want the tooltip to be gone from the moment the drag starts, and I want a test that keeps it gone.

Mono's TreeView shows a tooltip for the node under a resting pointer and records it in its private field tooltip_currently_showing. When a drag begins, the tree's NodeDrag handler (TreeViewPM_NodeDrag on TreeViewVisuPMHierarchie) calls DoDragDrop. That call runs a modal loop until the mouse is released. Nothing probably closes the tooltip before the loop starts, so it stays on screen for the whole drag. The fix is to hide the tree's tooltip before DoDragDrop runs, on the ItemDrag path. Waiting for a mouse-leave or a timer will not do, because inside the drag loop neither arrives in time. Where exactly to hide it, either in the tree wrapper or before it raises NodeDrag, still needs a look. Either way it has to happen before the handler runs.

The test first produces the tooltip. It expands the parent of "Heizkreis 1", calls OnMouseMove over the node's bounds, and asserts the field is non-null. It cannot let the real handler run, because DoDragDrop would block waiting for the mouse. So it removes TreeViewPM_NodeDrag, built as a delegate by reflection, and puts in a handler that reads tooltip_currently_showing at the moment the drag begins. It then invokes OnItemDrag on the inner TreeView and asserts the value it read is null. The field name belongs to Mono, so the test is tied to Mono's internals. That matches how the neighbouring tests reach into Mono's drag loop and keyboard state.